The world class now uses readable member names: its random generator, its entity index and its combat-text queue have all been renamed. The base game-state class still calls the old names, so it no longer builds against the world. It should use the new names and keep its behaviour exactly as it is.

Code outside the state, such as the host and the per-player views, also needs one reliable way to ask whether the current session is over. A session is over when no player exists yet, when the player's ship has died, or when the player's record marks the game as finished. Without a single shared check, each caller repeats this logic and the copies can drift apart.

GameState reaches into its world in a few places. NextInt, NextFloatRange and NextFloat draw from myWorld.MainRand. Both ShowText overloads call CombatText.StartCombatText. AreAllComplete fetches objects of SpawnData.SpawnKind02 through myWorld.myBattalion.GetObjects. The world now exposes these as Random, a TextQueue whose method is Enqueue, and an Entities index with GetOfKind. I will repoint each call without touching the arithmetic or the semantics:
- NextInt stays inclusive of max, and its note about max + 1 overflowing at Integer.MaxValue remains true.
- NextFloatRange still yields values in [min, max).
- The two-argument ShowText still passes a life of 0.
- AreAllComplete still casts every object to PlayerShip and treats an empty list as complete.

The new need is an "is this session over" query. The world's own description says that before the first game the session is a scene with no player, and that this counts as ended. Callers such as the per-player context already fetch the player through the map. Left alone, each of them would rebuild the same three-part test. GameState already owns myWorld and represents the session, so it is the natural place for one method that answers the question. I considered putting it on World, but "ended" describes the session, and callers hold the state as Session.

The check is: no player, or the player is not alive, or the player's Record reports GameOver. OrElse short-circuits, so a missing player never leads to touching Record. The summary will state that the check covers the window before the scene spawns a player. I still need to confirm that Record.GameOver in the entry data really covers both a won game and a recorded reason for death, because the method's documentation promises that. I should also look for any other callers that still use the old world names, though those belong to their own files.

A test should pin down four cases for the ended check:
- true with no player
- true with a dead ship
- true with a live ship whose record is game over
- false with a live ship whose record is not over

It should also confirm that NextInt(1, 6) stays within 1 to 6, and that NextFloatRange stays within its bounds.